The Stopwatch accessors have misleading names, so puzzle code is hard to read. Model(int) sets the target question count, Model(content) stores the current question, Owner() returns that question, Limit() reads the attempt count and StepCount(n) writes it. Rename these accessors so each name says what it does. Nothing about how any puzzle behaves should change.

Today the AdditionSubtractionPuzzle constructor casts itself to Stopwatch<QuizContent> and calls Model(10) to set a target count of 10. Question setup passes the RetryWhile result to base.Model. It then reads the question text back through Owner() and stores it in recentQuestions so IsRecent can reject repeats. RecordAnswers reads Limit() and writes it back through StepCount(count + 1). One name, Model, does two unrelated jobs, and only the parameter type tells them apart. Owner and Limit also hide what they return. That makes the code easy to misread.

I am renaming in place rather than adding wrappers next to the old names. Leaving the old names would keep the ambiguity alive. In this file that means SetTargetCount(10), SetModel(...) for the chosen question, Model() for reading it back, and Attempts()/SetAttempts(count + 1) for the step counter. The retry limit of 20 and the history size of 5 stay the same. The sibling puzzles (TimesTable, TimesTableChoice, SumQuestionLevel, RecentBlockPuzzle and the others) need the same edits. There are still untouched calls such as Model(q+1) after Value(), and ((Question)this).Model(Question.ShortLimit). Each of these still needs a check that it resolves to the intended overload, and that no plain Owner() collection access was wrongly renamed. A test should confirm that the attempt count goes up by one per answer, that the target count is still 10, and that recent question texts are still avoided.